The example host only starts the editing-framework application, so the camera nodes it now exercises (2D camera, Flat, Orbit, Softimage) run without the VL.Cameras application being started, updated each frame or disposed. The host should run it alongside the editing framework.

Right now the Applications class holds a single app, the editing framework. It creates it from the NodeContext in the constructor, advances it in Update by reassigning the result of editingFramework.Update(), and casts it to IDisposable in Dispose. It also writes "created …" and "disposed …" lines to the output writer. The new camera jobs drive types from the _VL_Cameras_ namespace, so the cameras package probably needs its application to run as well. The hosted application list has to grow.

I'll add a second field of the cameras application type and mirror the existing pattern exactly. I create it right after the editing framework and reassign it from Update() every frame, because these are immutable-style records and dropping the return value would lose state. I dispose it after the editing framework. I could make this a generic list of applications, but with two entries the explicit fields keep it as readable as the current code. The output lines should name both applications, since tests probably compare this log text. A test should check that the created and disposed messages list VL.EditingFrameworkApplication and VL.CamerasApplication, and that camera jobs run across frames without errors.